Combo columns in the item grids, such as part name and tax ledger on the purchase and sale forms, do not work under Mono. Picking an item by its text does not store that item's ID, and a row loaded from the database shows the raw ID instead of the name. Grid combos filled through FillCombo should store the ValueMember when a user picks, and display the DisplayMember text for stored values. This must also hold for rows that are already in the grid.

FillCombo currently loads the query into a DataTable and assigns it as the column's DataSource. It then defaults ValueMember and DisplayMember to the first two columns. On Mono the stock DataGridViewComboBoxCell does no mapping between text and value. A user's pick therefore never becomes the ID, and saved IDs show as numbers. The fix is a cell subclass that maps in both directions against its own list, through GetFormattedValue and ParseFormattedValue. FillCombo is the common entry point for these grid columns, so I convert the column there instead of touching every form. Setting CellTemplate only affects rows created after that point. A grid that already holds rows when FillCombo runs would keep the old cells, so I also replace the cell at Cmb.Index in each existing row. A column that is not yet in a grid has no DataGridView, so for it I set only the template. I copy the column's DisplayStyle into each new cell so the look stays the same. The early exit makes a second fill leave the cells alone.

The tests should pick items by display text through the real editor rather than writing IDs into the cells. After browsing back to a saved bill, a test should assert that the part cell's FormattedValue reads as the name. FrmJobCard probably needs a check too, because it sets SelectedValue from a ToString of the ID. That no longer matches once values are compared against the list's own items, so it should pass the raw value.